The interface class and at least one other class pick the active capture board with the same inline rule in many places: use the selected board, or board 1 when device 0 ("all boards") is selected. This appears in the mono-support check, the input size properties, VideoWindow, the ROI sizes and CaptureFormat. Because each copy is separate, a future change to the rule could reach some properties and miss others, and the boards would be read and written inconsistently. The rule should be defined once, with every existing behaviour kept exactly as it is.

Today every board-facing property in this class indexes Device with m_nSelectedDevice != 0 ? m_nSelectedDevice : 1. This happens in the getters and setters of VideoWindow, ROILiveCaptureWidth, ROILiveCaptureHeight, ROISnapWidth, ROISnapHeight and CaptureFormat, in the getters of InputVideoWidth and InputVideoHeight, and in the line that sets m_bCanDoMono inside the try block. The only explanation of the rule is a comment in InputVideoWidth saying that properties use board 1 when device 0 is selected, like the methods above. Another file repeats the same expression in its own InputVideoWidth and InputVideoHeight getters, so the rule is copied across classes as well.

Nothing is broken yet. The risk is drift: the rule lives in seventeen places, and changing the fallback or the meaning of device 0 means finding all of them. I want one named member that states the rule and that every site uses. Its doc comment takes the place of the inline comment in InputVideoWidth.

A protected read-only property is the right shape. It has to be evaluated on every access, not cached in a field, because m_nSelectedDevice can change between calls and each property must follow the current selection. It has to be protected and not private because the other file's getters need it. That class probably derives from this one, which I should confirm. I could add a method taking the index as a parameter, but every caller passes the same field, so the parameter adds nothing.

The setters need one check. Writing through the property, as in SelectedOrFirstDevice.ROISnapWidth = value, works only if IdeaDevice is a reference type. With an array element the old form also works for structs, but through a property the compiler would reject an assignment to a struct copy. IdeaDevice is probably a class, since it holds a VideoWindow and per-board state, and the build will tell me if it is not. Beyond that, behaviour stays the same. Device 0 still maps to board 1. Any other index, valid or not, still goes straight to Device. The m_bCanDoMono assignment still sits inside the existing try, so whatever it threw before is still caught there. The setter comments stay as they are, including the note that the local capture-format field is not updated.

Besides the properties here, the other file's two getters switch to the new property. I should search the project for any other copy of the expression, including the "methods above" that the doc comment mentions, and decide whether they belong in this change. Their wording may differ slightly, and I must not alter their behaviour by folding them in.

A test should fix the mapping. With m_nSelectedDevice set to 0, each getter returns board 1's value. With it set to some n, each getter returns board n's value. Each setter writes to that same board and leaves the others untouched, which matters most for VideoWindow, the ROI sizes and CaptureFormat. m_bCanDoMono should match the chosen board's flag after the code that assigns it runs. Running the same checks through the derived class's InputVideoWidth and InputVideoHeight covers the other file.